The main window's code no longer compiles against the rest of the solution, and that blocks the whole build. It still uses the old names for where quiz results come from and for the quiz text formats (rich text, HTML, plain text). Its using list also points at namespaces that are stale or unused, and it does not import the namespaces that now hold the networking and RTF helpers it calls. The file needs to build again with no change in behaviour. Results read from the web server should still open in the results dialog, and the text boxes should still switch between rich text, HTML and plain text as they do now.

Today this part of the main form does three things that matter here. After connecting to the web server, it opens `ResultsDlg` and passes it the scenario's report results tagged as `SourceQuizResults.REMOTE_FILE`. `SetTextBox` and `GetTextBox` choose between `Rtf` and `Text` by checking `QmakeTextFormat.RFT`. `ChangeTextFormat` converts the box to text when moving from RFT to HTML or from RFT to PLAIN. The results dialog now takes a `SourceQuizResults` in `Init` and compares it against `REMOTE` to decide whether the answers still have to be fetched from the server. So the old member name is probably what the compiler rejects. The text-format and saving-level enums now use the prefixed `QMAKE_TXT_*` and `QMAKE_SEND_*` style, and the main form file next to this one already compares against `QmakeSavingLevel.QMAKE_SEND_NODEJS`.

The fix is to follow the current enum names and not bring back the short ones as aliases. RFT becomes `QMAKE_TXT_RTF`, HTML becomes `QMAKE_TXT_HTML`, PLAIN becomes `QMAKE_TXT_TEXT`, and `REMOTE_FILE` becomes `REMOTE`. Adding duplicate members would keep two sets of names alive, and the other partial files are already moving to the prefixed set. I keep the comparison logic exactly as it is, because this is a rename and not a change of behaviour. The remote-results path passes the `REMOTE` source, so `ResultsDlg` still knows to fetch missing answers from the server, and the local-server flag is still computed from `previousThreadName`.

For the usings, I drop `QuizFaber.Model.Results`, `QuizFaber.Scene`, `QuizFaber.Resources`, `QuizFaber.Samples` and `QuizFaber.Model.Images`, which look stale or unused here. I add `QuizFaber.Common.Net`, probably for the network helpers this file calls, and `QuizFaber.Common.Utils.RtfToText`, so that `RtfToText.IsStringRFTFormat` resolves. I still need to check that nothing else in this file relied on the removed namespaces. I also need to confirm that `RtfToText` is not ambiguous now that the name is both a namespace and a class inside it. If it is, I will fully qualify the call. I also need to search the other files, not only the two partial main-form files, for leftover uses of `RFT`, `PLAIN`, `REMOTE_FILE`, `LOCAL_LOG` and the old saving-level names.

A test should confirm that the solution builds. It should also cover the text-format round trip. With `QMAKE_TXT_RTF`, `GetTextBox` returns `Rtf`, and `SetTextBox` assigns RTF only when the string really is RTF. Switching from RTF to HTML or to plain text should still go through `ChangeTextBoxFormatToText`. For results, a remote read should open `ResultsDlg` with the `REMOTE` source, so that details with no answers are fetched from the server.